After moving a tab up or down, or adding a new tab, the tabs' Index values no longer match their positions in the tab list until Tabs is reassigned. A second move in a row therefore works from a wrong position, and a newly added tab has no meaningful Index. Every tab's Index should always equal its current position, so that repeated moves and operations right after adding a tab behave correctly.

MoveTabUp checks tab.Index and swaps _tabs[tab.Index - 1] with _tabs[tab.Index], and MoveTabDown swaps with tab.Index + 1. Neither updates Index on the two tabs involved. The comments say so openly: the values stay stale until Tabs is reassigned. The add-tab method builds a GalreToTab, appends it to _tabs and leaves Index unset. Since both move methods rely on tab.Index being the real position, two moves in a row without reassigning Tabs pick the wrong neighbour. Calling MoveTabUp twice on the same tab would probably just undo the first swap instead of moving the tab further.

I could reassign Tabs after every operation, or rebuild every Index from the list, but the swap only touches two entries. So I'll fix those two locally. After the swap in MoveTabUp, temp, the old upper neighbour, gets tab.Index, and the entry now at tab.Index - 1 gets tab.Index - 1. I have to read tab.Index before that entry, which is the moved tab, is changed. MoveTabDown is the same in the other direction. For the new tab, I set Index to _tabs.Count before Add, which is the position it ends up at. The existing guard stays: MoveTabUp returns false when Index <= 0. Comments need updating so they describe the new invariant. Tests should call MoveTabUp twice and MoveTabDown twice in a row and check that the order and every Index match, and check that a newly added tab's Index equals its position.